The test fixture's setup resets the registry by deleting its data folders by hand, and it does this separately from the registry tests. Because of that the reset can drift from what those tests expect. Every test should start from the registry as its seed defines it, reset in the same way everywhere, so that results do not depend on earlier runs.

Right now the fixture constructor walks over "sgtins" and "containers" under mdlp-data in the base directory and deletes each folder that exists. The idea is that the registry falls back to its seed and forgets documents that earlier runs changed. After that it sets the mark and the current storage. This duplicates knowledge of how the registry stores its data, and MarkDocumentsTests already owns the registry-facing helpers, such as SetMark. So I move the reset into MarkDocumentsTests as ResetRegistry and call it from here. If the data layout changes, only one place then needs updating, and other tests can reuse it. The body of ResetRegistry still needs writing or checking. Whatever it does has to leave the registry at its seed.

Related cross-run leaks are being handled alongside this. Undoing a cancelled send keeps stale drafts away from later send timers. Sending with the count at its maximum flushes messages that were left waiting. Waiting for the registrator program to exit frees its port. A test should confirm that a fresh fixture sees seed codes even after a previous run changed them.